The computer's bidding evaluation misjudges some hands. If a suit count goes above ten it is not capped, so later logic sees an out-of-range value. The high-card ("ligada") tally for spades, clubs and diamonds also counts cards from other suits. Both should count only what they mean to, so the AI bids sensibly.

The per-suit blocks count matching cards into same_hearts, same_diamonds, same_clubs and same_spades. When a count is exactly 10 they clamp it to 9 and set MAN_expert. A count above 10 falls through unclamped with MAN_expert unset, and whatever indexes or compares against that count later gets a value it does not expect. I am changing the test from equality to "at least 10" in all four blocks, so any overflow gets the same clamp and flag. I am not reworking the counting loops themselves; a threshold check is the smallest fix that covers every overflow.

The ligada switch tests color_cards[i] against a lower bound only: at least 5 for ♠, 13 for ♣, 21 for ♦. Cards seem to be numbered in blocks of eight per suit, probably because elsewhere `% 8 == 0` marks a special card. That makes the lower bound alone match every higher-numbered card from later suits too. I am adding upper bounds of 8, 16 and 24, so each case counts only the top four cards of its own suit. The last suit's case probably needs no bound, but I still need to check it. Tests should confirm that a spade hand holding high diamonds no longer inflates ligada, and that a suit count of 11 still clamps to 9 with MAN_expert set.